The code action parameter types are being reorganized, and several files still import namespaces they no longer use, such as the Schema, ModelSDK microflow, WebServices and XPath namespaces, plus an unused Texts alias. The import lists should be trimmed so they match what each file actually depends on.

This file, a UI-side piece that works with call actions, controls and selection, imports Zenranix.ModelSDK.Microflows, Zenranix.Modeler.CodeActions.Schema and Zenranix.Modeler.Core.ModelSDK.Schema. Now that ParameterType and its subclasses (BasicParameterType, EntityTypeParameterType, StringTemplateParameterType) live directly in Zenranix.Modeler.CodeActions, nothing in this file should still depend on those three namespaces. Keeping them adds coupling and may stop compiling if the schema namespaces change. Some sibling files instead need Zenranix.Modeler.CodeActions.CallActions, which this file already imports.

I will delete only those three usings and leave the rest alone. One risk is that an extension method or type name in the file still resolves through one of them. A plain build will check this. No behaviour changes, so no new test is needed beyond the existing suite compiling and passing.